When a POST request to the server fails and the user retries it, the retry goes to the same address but with an empty body, so the server receives none of the original parameters or the transaction id. A retried GET works, and retried POSTs should behave the same way: the request should be resent exactly as first built. Separately, building the parameter string throws when a list-valued parameter is empty, and it should instead produce the key with an empty value. Both problems break recovery from network errors and some ordinary requests.

Today the retry entry point starts `request(string.Empty, _accessCallback, null, true)`. The isPost argument is not passed there, so the retry probably goes out as a GET by default. Inside `request`, `url` starts from `_historyUrl` and `post` starts as an empty string. Both branches rebuild the request only on a first send. On a retry, a request that was first sent as a POST therefore reuses the saved address but loses its body. `_historyUrl` is the only saved state, and nothing records what was posted or whether the last request was a POST at all.

I want to keep a private `_historyPost` next to `_historyUrl`. The POST branch stores the built body in it, and the GET branch sets it to null, so null also tells me the last request was a GET. The retry call then passes `_historyPost != null` as isPost, and `request` seeds `post` from `_historyPost` when both isRetry and isPost are set. I could add a separate bool for the method, but the nullable string covers the method and the body in one field with no way for the two to disagree. Rebuilding the body from the original param dictionary would need the params kept too, and it would create a new transaction id, which is exactly what a retry should not do.

For the parameter string, `listItems.Remove(0, 1)` drops the leading separator from the joined list. On an empty string it throws, because there is no character to remove. Guarding on `Length > 0` keeps the current output for non-empty lists and yields an empty value for empty ones. A test should check that a retried POST sends the same URL and body and the same transaction id. It should also check that a GET after a POST retries as a GET, and that an empty list parameter gives the key with nothing after the key symbol.